Many site tests build a Results crawl capped to one lot by hand. Each one creates the parser through the factory, casts it to IEvent to set MaxLotsCount, and then calls Init. This boilerplate is copied across many test files, with inconsistent casts. I want each of these tests to express "run this sale capped to N lots" in a single clear line.

Right now every site test that checks the lot cap repeats the same four steps. It builds a SiteCrawlParams with the sale Uri and CrawlType.Results and calls CalleNixFactory.CreateObject. It sets MaxLotsCount through an IEvent cast and then calls Init, either directly or via an IParser cast. The casting style varies between files, and the cap has to be set before Init, which is easy to get wrong when copying. Most tests already use a shared Run helper for plain crawls, so the natural fix is a sibling helper, RunWithMax, in the common test base. It takes the url, crawl type and max count and returns the already-initialised parser typed as IEvent, so callers read Lots without casting.

The helper must set MaxLotsCount before Init, exactly as the inline code does now. Otherwise the cap is ignored. It should leave cache setup to the caller, such as PutSale or Cache.PutPage, so each test keeps its own fixtures. The existing assertions on the single expected lot number or URL stay as they are and pin down that the behaviour is unchanged. I need to update every file that has this pattern, not just this one.